Right now the client can only reach the servers picked by the selected slot, or the carrier's default server. When we test against a server on our own machine or on some other address, there is no way to point the client there without rebuilding it. I want to give the address at launch as /ENDPOINT=<address> on the command line, matched without regard to case. Every client connection should then go to that address, whatever the slot or carrier.

GetEndpoint currently switches on the static Slot value and returns one of the fixed end point constants. For the default case it presumably resolves from the carrier id. That means the address comes entirely from compiled-in values. I'll add a static string that reads the command line once, using Environment.GetCommandLineArgs and Array.Find. It finds the first argument that, once trimmed, starts with the /ENDPOINT= prefix, compared case-insensitively, and keeps the text after the prefix. GetEndpoint then returns that value ahead of the slot switch via the null-coalescing operator. A missing argument gives null, so behaviour falls through to the switch unchanged. Because the value is public and static, code or a test can also set it directly. Several details need care. An argument of just "/ENDPOINT=" yields an empty string rather than null, so it overrides with an empty address. I leave that as is. If the argument appears more than once, only the first counts. The value is trimmed before the prefix is removed, so surrounding spaces are dropped.

Separately, the ternary between the RequestLoginAsDriver and RequestLogin method groups needs an explicit Func<..., Task<string>> cast on one branch so the conditional has a type. A test should cover three things: with the argument, GetEndpoint returns it for any slot and carrier. Without it, the slot mapping is unchanged. Prefix case doesn't matter.